Several gameplay objects do not hold up when they are turned off and on again. When the camera view is switched off, the device camera keeps running in the background. If the gun holder is disabled in the middle of a shot, the beam can be left in a bad state, and the next shot may not fire or may not use up its charge. A muzzle flash that is re-enabled does not play again. I want all of these to recover cleanly. I also want a check that each beam segment ends where the next one starts.

WebCamProjector sets up its webcamTexture and calls Play in its startup method, and after that nothing stops it. Turning the Cam toggle off deactivates the WebCam object, but the texture keeps streaming. I plan to add OnEnable and OnDisable handlers that call Play and Stop. Both check for null, because OnEnable can run before the texture exists on the very first activation. A handler tied to the Cam button would also work, but then anything else that deactivates WebCam would leave the camera running. Hooking into the object's own lifecycle covers every path. In the camera test, after "tap Cam" turns the view off, I assert that webcamTexture.isPlaying is false, and after turning it back on I assert that it is true again.

The gun and the flash have the same kind of problem. Their state is probably driven by a coroutine or by setup that runs only once. Disabling GunHolder partway through a shot probably kills that sequence, which leaves Beam0 active or the firing flag stuck, and a particle system that was set up once does not replay when it is re-enabled. Those scripts still need a look to see exactly where the reset belongs. The behaviour I want is clear, though. After an interrupted shot, Beam0 is inactive. The next tap of Fire works and uses up a charge, so starting from 2 charges, two shots leave Charges0 at 0. Disabling and re-enabling Flash(Clone) makes particleCount positive again.

For the beam, I also want to pin down the geometry. While the shot is running, for indices 2 through 4, the last position of each LineRenderer found under Beam0 should equal the world position of the child at index i − 1. The offset matters because GetComponentsInChildren may include a renderer on the root, so the order needs confirming against the prefab.

Edge cases are double firing after re-enable and the webcam being enabled before Start. The null guard handles the webcam case. The rest of the tests stay as they are, and the new assertions are added inside the existing scenarios.